The BACnet value classes name data types in several inconsistent ways. Some use BACnetBasisDefs.e_BACSTAC_DATA_TYPE_* constants, some use BACSTAC_DATA_TYPE.BAC_* members, and some use BACSTAC_DATA_TYPE.BACSTAC_TYPE_*. CTimeBacVal is one of them. Every type reference should use the single BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_* naming, so the types agree across classes and the model builds against one enum.

All three CTimeBacVal constructors pass BACSTAC_DATA_TYPE.BAC_TIME to the base. These are the one taking a tagBACSTAC_PROPERTY_CONTENTS pointer, the hour/minute/second/hundredths one, and the default one. Neighbouring classes do the same kind of thing with names such as BACnetBasisDefs.e_BACSTAC_DATA_TYPE_TIME or BACSTAC_DATA_TYPE.BACSTAC_TYPE_TIME. The time-value class and the time-stamp class already compare against a time type tag. So I want every "time" reference to resolve to BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_TIME, and each constructor's base call changes to that member. The valid and second flags stay as they are.

Adding aliases to the enum would be a smaller edit, but it keeps the duplicate spellings. I'd rather converge on one set of names. The other classes move in the same sweep, such as CBacTimeValueBacVal, CTimeStampBacVal and the recipient/schedule deserializer, and any remaining users of the old names still need a look. A test should check that a CTimeBacVal reports the time type. It should also check that XML carrying that type tag still passes the time-value and time-stamp deserialization checks.